The code that writes DXF drawing files calls the format "DFX" everywhere. The name turns up in the file-writer class, in the factory method the Analysis > DXF File command uses, in the abstract write method on the graphics base class, and in fields, parameters and comments. Even the singleton's summary says "DFX" in one place and "DF" in another. Readers searching for DXF support miss this code, and the wrong name keeps spreading. Everything should consistently use the real format name, DXF, with no change in behaviour.

I want to fix the naming only. BELLATIXGraphicsST keeps one shared instance. The parameterless constructor builds a DirectXGraphics. The string constructor stores the file name in m_dfx and builds an EvnoDor.DFX. The static DFXInstance replaces the shared instance without disposing the old one, which is how the DXF export path gets a file-backed renderer. The summary comment has typos ("deivce", "DF") that make its meaning hard to follow.

I am renaming every use of DFX to DXF: the EvnoDor.DFX class, its dfxfile field, m_dfx, the constructor parameter, DFXInstance, and the abstract writeDFX on AllBase. A global rename is the right tool rather than a forwarding alias, because the identifiers are internal to this solution. An alias would keep both spellings alive. Because writeDFX is abstract, DirectXGraphics and the DXF writer both override it, so both overrides and all their call sites in opnwk, clswk, the line drawing and the text drawing must change together or the build breaks.

DFXInstance is called from the DXF export handler and from the tests, so those need updating too. I also want to correct the mainPanel comment in DirectXGraphics, which wrongly ties the panel to the DFX file. String literals such as the "SECTION" and "ENTITIES" records must stay byte-identical, since they are the file format itself. I am not changing the existing lack of disposal either. A test should still produce a plan.dxf through DXFInstance and pile_plot, then InstanceNull. It should also still drive the DXF class directly through opnwk and calc_sc to confirm the output is unchanged.